The GetMailID form class carries dead locals. The constructor reads the ApplicationFolder app setting into a variable that is never used. GetMaildata builds three empty DataTables, for branches, distributors and sale channels, that nothing uses. GetMaildata and the second group-filter method below it also assign a DataView from the filter table's DefaultView that is never read. This clutter produces compiler warnings and misleads readers about what the methods depend on. It should be removed without changing any behaviour.

The constructor currently pulls ConfigurationManager.AppSettings["ApplicationFolder"] into appFolder, and I see no later use of it before the CommonLibBridgeFactory setup. In GetMaildata, tempBranches, tempDistributor and tempSaleChannels are constructed and never touched again. The dv local is declared null and later set to dtGroupFilter.DefaultView, but nothing reads it. The copy that matters is tempGrouTable = dtGroupFilter.Copy(). The next method repeats the same pattern: it fills dtGroupFilter row by row and then assigns dv from its DefaultView for no purpose. I'll confirm with a search that none of these names appears further down in either method before deleting them.

Removing them is purely subtractive. Reading DefaultView only creates or returns the table's default view, and it has no side effect the rest of the code relies on. Reading an app setting has no side effect either. Constructing DataTables that are never added to a dataset changes nothing. I'm leaving tempGrouTable, dtGroupFilter and the selectedGrouID/selectedPrevGrouID bookkeeping alone, along with the comment about naming the copy TempGrouTable, since those drive the real output. I'll also drop a few stray blank lines that result. No test needs new assertions. Existing behaviour of GetMaildata, meaning its return value and the TempGrouTable it produces, should stay identical, and I'll run a build to check that the unused-variable warnings are gone.